In the tile text summaries, image entries are hard to read, and they come out differently depending on the path. When an image path has no folder, the "image " prefix stays in the text. Every image should show just its file name, without folder or extension, plus any kept opacity such as "@70%".

Today the summary maps each drawn "image …" entry through one dense inline expression. It calls GetFileNameWithoutExtension on everything before the first '@' and then appends the rest of the entry. That rest is the opacity suffix the canvas kept. The input still carries the "image " prefix, though. When the path has a folder, the prefix falls away with the directory part. When it does not, the name keeps "image " and later becomes "image_" after spaces turn into underscores. The expression also splits the string twice.

I'll drop the six-character prefix first. Then a small named helper takes the part before '@', strips the folder and extension, and appends whatever follows, so the opacity suffix passes through unchanged. This is clearer than widening the inline ternary, and it gives the rule one place with a comment. One edge case remains: a path that itself contains '@' would still be split early. That matches today's behaviour. A test should check three cases: a bare file name, a file name inside a folder, and an image with an opacity suffix.